Every store in the app carries the brand as a prefix: "ZENVARIX Riverside", "ZENVARIX Midtown", "ZENVARIX Old Town". The prefix shows up in the location list, map pins, the store picker, detail headings, "Beers" page titles, the nearby-store prompt, check-in text, the leaderboard title and the home-store label. Users already know which brand's app they are in, so the prefix is noise and crowds narrow lists and pins.

Stores should be named by location only ("Riverside", "Midtown", "Old Town", "Montreal", "Uptown") wherever a store name appears. Brand wording that is not a store name stays, for example "ZENVARIX Rewards FAQ" and "Welcome to the ZENVARIX Rewards program!".

Right now the store name the server hands out already includes the brand, so "ZENVARIX Riverside" is what lands in storeName. The app then repeats it everywhere it shows a store: map pins read "(pin) ZENVARIX Montreal", the detail heading is "== ZENVARIX Montreal ==", the Find a Beer title becomes "ZENVARIX Midtown Beers", and the resume prompt asks to change to "ZENVARIX Riverside". That same string goes into Preferences under "CurrentStoreName" in the "CurrentStore" group. The map directions label puts "Taproom Hall" in front of it, giving "Taproom Hall ZENVARIX Old Town". Since every screen just echoes the name, the prefix comes from the data and not from any one view.

So the fix belongs where store names come from, probably the store records the test server serves, and not in each view. The code hints at another route: strip "ZENVARIX " in StoreService or when binding each page. I'm not taking it. It would have to be repeated in every place that builds a title, pin or prompt. It would miss the copy saved in Preferences. It would also get other ZENVARIX wording wrong, like "ZENVARIX Rewards FAQ" and the rewards welcome text. Those are brand text, not store names, and must stay. Identifiers that merely contain the brand, such as riverside@zenvarix.example and the zenvarix-midtown ordering link, are not display names and should stay too.

Most of the work is updating the UI tests so they expect the plain names. This file covers locations: map pins and list toggle, recovery after the server comes back, the menu picker setting the current store, directions and call, setting the current store from detail, and the nearby-store prompts on resume and at start. The other test files need the same treatment: rewards check-in text, store selection on the home menu and for ordering, the drafts page, the leaderboard title, the profile Locations drill-down, the home-store label during registration, the StoreService list test that checks Riverside is present and Montreal absent, and the stale "Uptown" name written into Preferences for the missing-store case.

One edge case is substring matching. Many checks look for text on screen, and "Riverside" now also appears inside "Riverside Beers" and "Riverside Leaderboard". When a test opens a menu and waits for "Midtown", it can match a different element than it did when the full branded name was required. I'll keep the steps that then tap "Midtown" or "Riverside" as they are where those taps already used the bare names. I'll read the picker and map flows closely in case a tap now hits the wrong element. Another edge case is the current store name users already have saved in Preferences. After upgrading it will still carry the prefix until they choose a store again. Whether the app refreshes it from the server is something I still need to check.

The directions label should come out as "Taproom Hall Old Town", with a single space. That checks the prefix is gone and not just hidden by trimming. The phone number, latitude and store ids in the assertions (1 for Riverside, 2 for Midtown, 3 for Old Town) do not change. They show that only the names changed, not which store is which.

The tests should lock in the bare name in each place it appears: pin labels, the detail heading, the "Beers" title, the "is now your current store." confirmation, the nearby-store prompt text, and the value stored under "CurrentStoreName". They should also keep checking that the non-store brand text still reads as before.